Total play time is inflated. Every time the game saves its play time, for example when focus is lost and again when quitting, the whole session is added to the running total again. A session that saves twice is counted twice. The total should count each moment of play once, however many times the game saves.

Right now the save path adds GameTime to GameStatistics.TotalGamePlayTime. GameTime is Time.time since startup, so it is cumulative for the session, and each save adds the full session length again. The existing comment even states this. It then passes floored minutes of the session and of the total to Platform.SaveGamePlayTime. Because the game saves on focus loss and again on quit, one session ends up counted more than once. I'll add a field to GameController that records how much of GameTime has already gone into the total. Each save adds only GameTime minus that field, then moves the field up to GameTime. This keeps the session value sent to the platform unchanged. It also avoids keeping a per-save timer or resetting GameTime, which other code probably reads.

The test I'm adding runs a fresh-install session that quits. It should see two saveGamePlayTime lines. In each, the session minutes must equal the total minutes, and the first must not be zero, so the session is counted once and is real time. With no earlier play, a double-counted total would drift above the session minutes. I'll update the comment too.